The form constructors in the LEGVYKAZY module explicitly cast the add-on instance to CALLAZA.Base.AddOn.CALLAZA_AddOn before handing it to the base class. That cast adds noise, hides the real types, and should go. Behaviour must stay the same.

The CALLAZA_FZKF constructor already receives a CALLAZA_AddOn and passes it to the base constructor as (CALLAZA.Base.AddOn.CALLAZA_AddOn)callaza_a_clsAddOn. This is probably an upcast, because the parameter type likely derives from the base add-on class or is that class. If so, the cast does nothing, since the compiler converts implicitly. I am removing it instead of changing the parameter type, so the public signature stays as it is. The constructor body also stays unchanged: it stores callaza_a_clsAddOn in callaza_i_clsAddOn and then checks the type name of CALLAZA_p_ParentObject.

I am doing the same cleanup in CALLAZA_FZDDPH and elsewhere in the module. That includes redundant IStaticText casts around CALLAZA_p_SboStaticText and redundant (object) casts on Columns.Item arguments. I still need to confirm that the inheritance relationship really holds, because otherwise the build fails. I also need to check that no base constructor overload makes the call ambiguous once the cast is gone. A test only has to show that the project compiles and that the forms still open with the same parent-form logic.